Several game scripts keep counters and intermediate values in single-letter or meaningless local names, such as p, i, j, b, d, batam and joao. Readers cannot tell what is being counted without tracing the code. These locals should get descriptive names, and behaviour should stay exactly the same.

In CheckForChilds, SlotsUnlocker walks each slot under its transform. It treats child 0 as the lock and counts a slot whose childCount is above 1 as holding a character. The count sits in a local called p. When p equals DataSaver.GeneralInfo.ActiveCharSlots, DoneButton becomes interactable. The name p says nothing, so I'm renaming it filledSlots, which is what it counts.

The same vagueness shows up elsewhere. SurvivalScript counts dead characters in i and keeps the round in j. ChallangeData holds progress in batam and enemy hp and attack in d and b. LevelSystemChars keeps the starting exp in joao. I'm renaming those in the same pass, and the comments that mention d and b have to follow. ChallangeData already declares a local named progress in a separate method, so I'll check that the batam rename doesn't collide with it within scope. This is a rename only, with no change to comparisons or conditions, so existing behaviour is what a test should pin down: DoneButton enables once the filled count matches ActiveCharSlots, and survival is lost once every active slot is dead. A compile check settles most of the rest.